In the report procedure form, opening an existing report whose source or statistic procedure list is empty leaves that grid unbound. Rows the user adds there are never written to the data that gets saved, so they are silently lost. Saving a new report can also fail or send the wrong tables if the procedure set already holds tables. Both grids should always save what the user entered, in both add and modify mode.

In modify mode the form loads `_dsProcedure` from `GetRptProcedureIdByProcedureInfo`. Table 0 holds the source procedures and table 1 the statistic procedures. Each table is bound to `dgvRptSProcedure` or `dgvRptTProcedure` only when it has rows. The comment says the grids edit these tables directly and that `_dsProcedure` is what `EntityToServer` sends. So when a table comes back empty, its grid keeps its designer state, and anything typed into it never reaches `_dsProcedure`. The fix is to bind both grids to their tables every time, empty or not. The empty table still has the right schema from the service, so binding it gives the user a usable grid that writes straight into the set being saved. I'll update the comment to match.

The add path builds `_dsProcedure` by adding `GetDataTable()` from the source grid and then from the statistic grid, so their order matches the modify path. If `_dsProcedure` already holds tables, the new ones land after the old ones. A retry after a failed save would do this, and so might an earlier load, though that still needs a look. Then indexes 0 and 1 no longer point at the intended tables, and a table already owned by the set could throw. Clearing the set's tables before adding keeps exactly two tables in the expected order.

A test should cover three cases. Open a report with no statistic procedures, add one, save, and confirm it persists. Do the same for source procedures. Save a new report twice in a row and confirm the set holds two tables in the right order.